The Sdk.Ebx type declarations, ShotFlagsTwo among them, qualify their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Those attributes should resolve through normal name lookup instead of being tied to the global namespace, and every affected type should keep the same metadata values.

Today ShotFlagsTwo, like the other generated types in Sdk.Ebx, carries its EbxClassMetaAttribute, GuidAttribute and HashAttribute with a global:: qualifier. That forces the compiler to look for the attribute types in the global namespace. If they live elsewhere, for example under Sdk or another namespace reachable through a using directive (some sibling files have "using Sdk;"), the global:: form does not find them. Dropping the qualifier lets lookup go through the enclosing namespaces and usings. I'm changing only the qualifier. The arguments stay exactly as they are: 16517, 4, 4, the module name, the GUID string and the hash value.

The same edit has to be applied across every type in this family, whether it is an enum, a message class, or one that also carries TypeInfoGuidAttribute. Unqualified names could become ambiguous if some other visible type is also called GuidAttribute, for instance System.Runtime.InteropServices.GuidAttribute. I probably need to check the usings in each file for that clash. A build, plus a reflection test that reads the GUID and hash back from ShotFlagsTwo, pins the result down.